The menu test suite has one test that drives the rater, credits and social promotion windows by calling their methods directly (Show, HighAction, Hide) and pressing Escape. It never goes through the taps a player actually makes, so it could pass even if the on-screen buttons or the menu flow were broken, and it duplicates setup that the tap-driven flow tests already do. Its checks should move into the existing tap-driven tests for the options/credits flow, the post-race rater and the social tab, so they are exercised through real input paths.

The test `RaterCreditsSocialWindowsAndBackButton` finds each window and pokes it directly. It calls `rater.Show()` and `rater.HighAction()`, closes with `EngineHost.PressKey(KeyCode.Escape)`, shows credits and reads `label.text` and `roller.end`, and shows and hides the social window while checking its `localPosition.x` shift, its underlay, the "Log in and get 5 gold!" popup and the "No connection" popup when `EngineHost.Reachability` is `NotReachable`. The rest of the class already has tests that reach these same windows by tapping: credits through `WindowButton(3, 5)` from options, the rater after `WinRace()` with `DeliveryWindow.instance` behind it, and the social panel through `MenuBarAssets.SocialTab`. The checks are useful. Calling methods directly skips the button wiring, the window stacking and the popup dismissal a player actually goes through.

I'll delete the standalone test and move its assertions into the tap-driven tests. In the options flow, once `credits.IsActive()` holds after tapping, I check that the label text starts with "CREDITS\n" and that `roller.end` is greater than 1 and equal to `label.bounds.size.y`. I put both conditions in one assertion because they describe one fact: the roller's length is sized to the text.

The rater test currently taps `WindowButton(1, 3)` and expects `RaterAnswer.Low`. I'll switch it to `WindowButton(2, 3)` and expect `RaterAnswer.High`, plus `Assert.Single(EngineHost.OpenedURLs)`, which is what the direct test checked. That button index is my assumption for the high-rating button, and the test run will confirm it. After the thanks group appears I tap `WindowButton(0, 1)` to close it. Then I assert the rater is gone and `DeliveryWindow.instance` is still active, which checks that closing the rater doesn't close the window underneath. This gives up the Low-answer assertion in this test. I should check whether Low is covered elsewhere before I drop it.

In the social test I record `x` before tapping the tab. After the tap I assert the panel is active, its underlay is on and it has slid to `x - social.width`. I check that the login popup body reads "Log in and get 5 gold!" and that tapping at (800, 240) clears `Popups()`. The existing options-blocked and close-tab steps stay the same. After closing I assert the position is back to `x`. Then I set reachability to `NotReachable`, tap the tab again, expect "No connection" as the last popup's label, and tap at (800, 240) to dismiss it. The panel should not stay open after that. The point (800, 240) is my guess at where the popup's dismiss area sits, so the run will confirm whether that tap really hits it.

The direct test also covered the hardware back key. It checked that Escape closes the rater, and that Escape on a freshly shown rater records `RaterAnswer.No`. The tap flows don't exercise either. I should say that clearly rather than imply the merged tests cover it. If back-key handling needs coverage, it belongs in a tap-driven test of its own.

Nothing outside this test class changes. What these tests need to pin down is the observable state after each real input: which windows are active, the rater answer, the number of opened URLs, the panel's x position in both directions, and the exact popup texts.